The support dialog for the extended functions accepts one fixed password that is built into the app. It is the same on every installation and cannot be changed without a new release. The unlock should instead follow the FTP password that is configured in the app's settings, so each installation's support access matches its own setup.

Today DialogPassword compares the entered text with a private constant. If they match, the OK handler calls _fragmentDataTransfer.ShowAdvancedButtons(). The error path that follows a mismatch stays as it is. I want the comparison to use the stored FTP password. I will read it with RepositorySettingsSqlite.GetSettingWithDescription, using the FTPSettings.FTP_PASSWORT key, and then drop the constant. That needs usings for the SQLite repositories, the domain Setting type and the enums. I read the setting inside the OK click rather than caching it when the dialog is built, so a password changed in the settings takes effect at once.

Edge cases: the setting may be missing, or its value may be empty. In both cases nothing should unlock, so an empty entry never matches an unset password. I should still check whether Setting.Value can ever be null before I call Length on it. A test with the new app fixture should pin this down. It should store an FTP password and check that entering it shows the advanced buttons. It should also check that a wrong password, or an empty one with no setting present, does not show them.